When a second commentary bubble appears while an earlier one is still showing, the earlier bubble's timer still runs out and shrinks and hides the shared bubble. The newer line gets cut off partway through its display time. Each new commentary should get its full on-screen time. Only the most recent one should close the bubble, so players can actually read what the character says.

DrawCommentaryHack deactivates the short, medium and long commentary objects and scales the chosen one up with iTween. It then waits two seconds, scales it to zero and calls Invoke("EndCommentary", 0.3f). Nothing tracks whether a newer commentary has started in the meantime. If a second coroutine begins one second after the first, the first one's wait still ends on schedule. It then shrinks the bubble and invokes EndCommentary, so the second message is visible for only about a second. Stopping the old coroutine would also work, but that needs a stored Coroutine handle at every start site. The simpler fix is a counter: increment a field commentaryCount on entry, keep the local number, and after the wait only shrink and invoke EndCommentary if that number still equals the field.

Edge cases: a stale coroutine now does nothing after its wait, which is fine because the newer one owns the teardown. An EndCommentary already queued by Invoke before a new commentary starts could still fire and hide the new bubble. I need to check what EndCommentary does before ruling that out. A test should start two commentaries about one second apart and confirm the second stays visible for its full two seconds.